Many unrelated numbers in the kaiju move code borrow the shared value `UltBefore`: ring lifetimes, dust and ring heights above the ground, screen-shake durations, `Over`/`Wait` phase timings, hit and grab radii scaled by `Hydra.SizeOf`, and the tail curl radius. These all happen to want the same 0.3 today. But retuning the ultimate's lead-in would silently change how far the rush clips small foes, how long the tail wraps, and where the effects sit. I want each of these spots to own its own value, with current gameplay and visuals kept exactly as they are.

Right now the rush, tail-grab and slam routines read `UltBefore` wherever they need roughly 0.3. It appears in several kinds of places:

- as the duration of `ScreenFx.Shake` after the ignition blast;
- as the height offset for `Fx3D.DustPuff` and ground rings;
- as the value `jet` is set to after the rush loop;
- as the per-size factor in the clip test `3.2f * S + UltBefore * Hydra.SizeOf(o)`;
- in both branches of the `curlR` expression;
- as the inner radius of the wrap ring;
- as the length of the `grab.Wrap`, `grab.Hop` and `grab.SpinUp` phases;
- as a ring lifetime after the swing.

The other kaiju files do the same for bite reach, wire scatter, whirl range, stomp raise time, shake amplitude per beam, and the cinematic turn rate and burst threshold.

The name implies a timing tied to the ultimate. A height in world units, a radius multiplier and an effect lifetime have nothing to do with that. The coupling is the bug waiting to happen. Anyone who changes the ultimate's lead-in would also shift hit ranges and animation pacing across every kaiju, and nothing would make that visible. The cinematic comment in another file already says "at least UltBefore", which reads as a threshold but gives no actual number.

I considered a few alternatives. One is a set of new named constants, one per role. But each value is used once or twice in a local expression next to sibling literals like `0.2f`, `0.38f` and `0.12f`. Writing the literal keeps it consistent with its neighbours and easy to tune in place. Another option is to rename `UltBefore`, but that keeps one number driving unrelated quantities, which is the actual problem. So every misused reference becomes the literal it currently resolves to, which is probably 0.3f. I need to confirm that value at the declaration before editing, because the whole point is that behaviour does not move.

There are edge cases where the substitution must be exact. In `curlR` both branches change: the titan branch adds 0.3f after `0.25f * Hydra.SizeOf(t)`, and the small-victim branch multiplies size by 0.3f before adding 0.4f. Swapping the multiply and the add there would alter grab reach. In the mechanoid code, `Over(UltBefore * tempo, ...)` must stay multiplied by `tempo`. The beam-storm ring lifetime keeps its `+ 0.1f * i` term. The cinematic check `lead < UltBefore` keeps its strict less-than, and its comment should state 0.3 plainly. `Time.unscaledDeltaTime * UltBefore` keeps the same factor, so the turn during stopped time is unchanged.

Beyond this file, the same replacement runs through the bite and harvest code, the whirl/stomp/clash code, and the cinematic code, and probably other move files I haven't edited yet. After the sweep I'll search the project for remaining `UltBefore` uses. Any that really are the ultimate's lead-in stay, and if none remain the declaration can probably go. I still need to check whether anything outside these moves reads it.

For testing, since nothing should change, the useful checks pin the numbers. For a unit of known size, the rush clip range should equal `3.2f * S + 0.3f * size`, and the whirl range `3.6f * S + 0.3f * size`. `curlR` should match for a giant, a non-giant titan and a small victim. The wrap, hop and spin-up phases should each last 0.3 s. A further test should change `UltBefore` and confirm none of these values follow it.